Two bugs in the editor model's item loading. First, if converting a record to an item throws, the per-instance field-id map keeps its stale entries, and every later GetItem on that instance fails and returns default(T). Second, float fields are parsed using the device's current culture, so values like "12.5" come out differently, or as 0, depending on locale. Loading should recover after a failed conversion, and float parsing should give the same result on every device for both "12.5" and "12,5".

Right now GetItem fills fieldIdIndexes by mapping each requested field id to its position, then calls ConvertRecordToItem, and only clears the map after that. If conversion throws, the clear never runs. The next GetItem on the same instance then hits Add with ids that are already present, fails, and returns default(T), so one bad record poisons the instance. I will clear the map right before the fill loop. That makes each call start empty no matter how the previous one ended, and it avoids wrapping the whole block in try/finally. I will keep the trailing clear so the map isn't left holding entries between calls. The comment there needs to say the next call recovers. The map is still shared per instance, so overlapping calls on one instance can still interfere; this fix doesn't change that.

The float branch currently swaps '.' for ',' and parses with the current culture. That only works where the decimal separator is a comma. Elsewhere it misreads or fails, and a failed parse silently yields 0. Swapping ',' for '.' and parsing with NumberStyles.Float under CultureInfo.InvariantCulture makes both separators work on any device. The file probably needs a using for System.Globalization if it isn't already there. Tests should check that "12.5" and "12,5" both give 12.5 under a comma culture and under a dot culture, and that a second GetItem succeeds after a conversion that throws.